On a VelnelixListView with SorterEnable turned off, clicking a column header still re-sorts the rows; only the header arrows are hidden. Turning sorting off should stop header clicks from reordering the list at all, so callers can keep their own item order.

Right now VelnelixListView_ColumnClick returns early only when the clicked column's index, as a string, is in nonSortableItems. Otherwise it updates the sorter's column and direction and calls Sort(). SorterEnable only decides whether sortIcon draws the arrow, and the comment there says a disabled list still sorts. So the flag doesn't really do what its name says. The cleanest fix is to check SorterEnable in the same early-return guard that already handles non-sortable columns. A disabled list then skips the whole handler, and sorter.SortColumn and the order flip stay untouched, so there's no hidden state change.

The later SorterEnable check around sortIcon becomes redundant. It's harmless, though, so I can leave it and just drop the outdated comment. Whether other code paths call Sort() on their own still needs a look.

A test should turn off SorterEnable, click a column, and check that item order and the sorter state stay the same. With the flag on, non-sortable columns should still be ignored.